The settings reader accepts far more than the writer ever produces. Booleans take "true", "on" and similar words. Dates fall back to general parsing, including the machine's current culture, so the same text can mean different dates on different PCs. Colours also accept hex without "#", a decimal ToArgb number, or "r,g,b", and a six-digit value can be either hex or decimal.

I want reading to accept only the stored forms: "1"/"0" for booleans, the fixed date format, and "#RRGGBB"/"#AARRGGBB" or a colour name. Anything else should fall back to the default instead of being guessed at.

Right now the boolean reader trims the text, lowercases it and maps "1"/"true"/"on" to true and "0"/"false"/"off" to false. The date reader trims and then tries, in order, an exact parse with DTM_FORMAT, an invariant-culture general parse, and a current-culture general parse. The colour reader strips an optional "#" and takes 6 or 8 hex digits. It uses IsDigits so that an all-digit string without "#" is not read as hex. After that it tries a decimal ToArgb integer, then "r,g,b" with a 0–255 check, and finally Color.FromName.

These fallbacks are the problem. The current-culture date parse makes the result depend on the locale, so a file can load differently on another machine. The colour heuristics overlap: the IsDigits rule only exists to settle the hex-versus-decimal ambiguity. I could keep them and tighten each one, but then I would be maintaining a grammar nobody writes. The simpler fix is to accept only what the writer emits and return the default for anything else.

For booleans I keep the Trim and match only "1" and "0". For dates I use TryParseExact with DTM_FORMAT and the invariant culture, and I drop the pre-trim, so padded text no longer matches. For colours I require a leading "#" with 6 or 8 hex digits, add opaque alpha for 6 digits, and keep the named-colour fallback. IsDigits, the decimal path and the r,g,b path all go.

The colour code now computes s.Substring(1) before checking for "#". That is only fine because the earlier guard probably returns Color.Empty for an empty string, and I need to confirm that. A bare "FF0000" now goes to FromName, which probably does not recognise it, so it returns the default. I also need to check that every writer emits exactly "1"/"0", DTM_FORMAT and "#" hex. Otherwise existing files stop loading.

Tests should pin down the following:
- " 1 " still reads true, while "true" and "on" give the default.
- A DTM_FORMAT string round-trips, and a culture-style date gives the default.
- "#FF0000" is opaque red, and "#80FF0000" keeps its alpha.
- "FF0000", "255,0,0" and a decimal ARGB value give the default.
- "Red" still resolves by name.